The chat history window has several rough edges. Clicking open or save with no record selected crashes it. If a file download fails during save, the error is only logged, so the user thinks it worked, and a half-written file may be left behind. The window's polling timer is never stopped. When the window closes without going through its normal close routine, for example because the history was emptied or the system closed it, it stays subscribed to the transfer manager. The window should tolerate an empty selection, tell the user when a save fails, and release everything it holds when it closes.

Today the constructor builds a System.Timers.Timer as a local variable with a 10 ms interval, hooks tm_Elapsed and starts it. Nothing keeps a reference to it, so nothing can stop it. It keeps firing on the thread pool and hopping onto the Dispatcher after the window is gone. The window also subscribes DataPropertyChanged to DmChatTransferManager.Instance.PropertyChanged. I believe OnCloseWindow is where that handler gets released, but a close caused by an emptied history or by the system skips OnCloseWindow. In those cases the singleton keeps the closed window alive and keeps calling into it.

The fix for both is the same. I'll promote the timer to a field, tm. In Window_Closed, which runs however the window closes, I'll unsubscribe DataPropertyChanged and dispose tm. Removing a delegate that is no longer attached is a no-op, so the normal path through OnCloseWindow followed by Window_Closed does no harm. I could move all cleanup out of OnCloseWindow instead, but keeping that path as it is and only adding the release to Window_Closed is the smaller change. tm is assigned in the constructor, so it should never be null by the time Closed fires. Elapsed callbacks may already be in flight when Dispose runs, so late Dispatcher hops are still possible. That was already the case on every tick, so I'm not adding a guard for it.

Both the open handler and the save handler take Records_ListView.SelectedItem, cast it with as, and read item.Type straight away. With no selection, the cast yields null and reading Type throws. Adding a null check before the Type == 2 test makes an empty selection do nothing. In the open path that matches what already happens when filepath stays empty.

SaveFileFromUrl claims to return bool, but the catch only logs and then falls through to return true, so its result means nothing. It also leaks. If Read or Write throws, the HttpWebResponse, the response stream and the FileStream are never closed, and the target file stays locked. I'll wrap all three in using blocks, keep the 10 KB read/write loop (a Read of 0 gives a zero-length write and ends the loop), and return false from the catch. The explicit Close calls inside the usings become redundant but harmless. The caller runs on the thread pool, so when the result is false it must marshal back with Dispatcher.BeginInvoke to show the "文件保存失败" message box. BeginInvoke rather than Invoke avoids blocking the worker on the UI.

The files around this one get the same kind of cleanup and can go with it. WebClient gets a using, and the Process, the Bitmap and the GDI+ image are disposed after use. The ad fetch worker gets a try/catch so a bad response keeps the default image instead of killing the worker. The install window disposes its timer on Closed. The QR URL escapes its query values and logs failures rather than swallowing them.

Tests should cover these cases. Open and save with nothing selected raise no exception. A save against an unreachable or failing URL returns false, shows the message once on the UI thread, and leaves no open handle on the target file. Closing the window by each route stops tm and detaches DataPropertyChanged, so later PropertyChanged raises on the manager no longer reach the closed window. A normal close through OnCloseWindow still works with the second unsubscribe.